The pickup script keeps the weapon's index in a field named just `num`, and the shooting method's parameter is also called `num`. That name says nothing about what the value is. Rename it so readers can see at once that it is the weapon number passed to the player's shooting code.

In `Start`, the pickup script takes the first character of the game object's name and turns it into an integer with `int.Parse`. It stores the result in a private field called `num`. When a collider tagged "Player" or "PlayerRush" touches the pickup, it plays the weapon sound and calls `PlayerShooting.current.AddWeapon` with that value and a `fireNow` flag. It then moves itself to `Vector3.zero`. The value is the index into the weapons array, but `num` hides that. I'll rename the field to `weaponNumber` and update both call sites. I'll also rename the `AddWeapon` parameter in `PlayerShooting` so the two sides match.

This is only a rename. Parsing, the tag checks and the range guard in `AddWeapon`, which returns early when the number is below 1 or at least `weapons.Length`, all stay as they are. A name without a leading digit still makes `int.Parse` throw, as the existing comment warns. The field is private, so Unity serialization and outside callers are probably not affected. I should still search for any other reference to `num` on this class. No new test is needed beyond checking that picking up each weapon in both states still works.